The CDS dispatcher source still imports namespaces that probably no longer resolve or are no longer used, such as ProjectDataServer, its ObjectInterfaces, and COUGAR.PropertyDefinitions. That likely keeps the project from building cleanly against the current assemblies. The file should compile without those stale imports and behave the same as before.

This file in the CDSDispatcher namespace pulls in DRAVEVIO.PCM.ProjectDataServer, DRAVEVIO.PCM.ProjectDataServer.ObjectInterfaces and DRAVEVIO.PCM.COUGAR.PropertyDefinitions along with the PCMInterfaces, Utility and ConPackUtilities namespaces. Across the project, the same stale using directives are being dropped from many files, PropertyDefinitions and ProjectDataServer most often. So those namespaces are probably being retired or are no longer referenced. My plan is to delete the three directives and keep everything else. I am not adding aliases or shims, because the rest of the file probably doesn't depend on them, and a fully qualified reference would simply bring back the dependency.

Before deleting anything, I still need to check the file body for any type that only resolves through these three namespaces. If one does, removing the import is not enough and the type has to move to an interfaces namespace, the way other files are being switched to PCMInterfaces.CDSInterfaces types. Elsewhere in the project there are also follow-up fixes such as an int cast, a renamed visibility enum member, a moved delegate and a changed resource name. The check here is a clean compile with no new warnings, plus a dispatcher run that behaves as before.